The slot-machine port component does not build: several of its methods (Begin, RandomDrop, Lock, UnLock, End, InitAct) are marked as overriding members that the shared base UI class probably does not declare. The slot machine screen should compile again, with these methods still open to specialisation by subclasses and their behaviour unchanged.

SlotPort derives from UIObject and marks Begin(string[]), RandomDrop, Lock, UnLock, End and InitAct with override. As far as I can tell UIObject offers no virtual members with these signatures, so the compiler probably rejects each one for having nothing to override. SlotMachine has the same fault in OnTestClicked, Lock, UnLock, the GenerateFailedDestinations methods and OnBackButton, and the lever and reel classes it depends on must exist with matching Lock, UnLock and Begin members. So this fix belongs with changes to those other files.

I could declare these members on UIObject, but they are slot-specific: a string-array Begin or a RandomDrop has no meaning for most UI objects, so I keep the base class as it is. I also keep the methods overridable rather than dropping the modifier, since subclasses may want to specialise them. So they become virtual, and their bodies stay the same: Begin and End still return early when mIsLock is set, and InitAct still bails out on a null or empty mSourceRects. I still need to check that UIObject truly lacks each of these names. If it has a non-virtual one, virtual would hide it and raise a warning instead. Init and Update really are overrides and keep that keyword. A test should confirm the project compiles, that SlotMachine.Lock and UnLock still reach the port, and that a locked port ignores Begin and End.